Drawing bold X regions fails when the plot has no data store: the method reads the store's limit count before it checks whether the store exists, so a null store throws instead of just skipping the bold regions. A plot without data should draw without error and show no bold regions.

In the bold X region drawing code, the method reads `store.Limits.Count` into `count` right after fetching `this.IFXStore`. The null check on `store` only comes afterwards, in the `if` that guards the region drawing. So that guard never gets the chance to help, and a null store throws at the count line. I will compute the count as 0 when `store` is null, and store.Limits.Count otherwise. That keeps `count` defined for whatever uses it later in the method. I could instead return early when the store is null, but that would skip anything after the `if` that should still run, and I would need to check that first. This way is smaller.

I also add `0 < count` to the guard. A store with no limits has no points, so there is nothing to bold. The remaining conditions on `regions` stay as they are. A test should render with a null `IFXStore` and with an empty store, and confirm that neither throws and that no bold regions are drawn.